When a test in a suite points at a spec section that exists but holds no requirements, the traceability matrix lumps it in with references to nothing at all. Reviewers cannot tell a real typo from a reference to a heading-only section. The matrix should report these two cases apart and name the section. The register summary should also show the spec's numbered outline.

Right now the register keeps the extracted requirements, the source, the options and the history, not the headings they came from. So when the matrix action meets a test ref that matches no requirement, it can only call it unknown. I plan to have registration record an outline: every numbered heading block in the parsed spec, keyed by its number. The value is the heading text, or "not in sections" when RequirementExtractor.InSections says the Sections option filtered that heading out. That data is already available during registration, which is cheaper and more faithful than re-parsing the spec when the matrix runs. Summary should return this outline. The matrix can then check an unmatched ref against it and file hits in a separate gap bucket, using the title or "not in sections" as the status.

A few things need care. Refs like TANK-1 have to resolve to outline key "1", and I still need to check how refs map to section numbers. Registers saved before this change have no outline and must load as empty. A ref like "9" that is in no outline must still land in unknown_refs. The test should pin the exact outline JSON ({"1":"Tank","3.1":"Pumps"}), a single section row with test T1, ref TANK-1 and status Tank, and "9" as the only unknown ref.